After a report is exported and the file exists on disk, the application calls the analysis form's SaveResultsEntries with the report path, so the user never sees the report. Each export path should open the freshly written report for the user.

In ReportWriter, three export routines follow the same pattern. Each writes the report bytes through saveFileOpen, closes the stream, and checks File.Exists(reportPath). When the file exists, it passes the path to AppContext.AppContext.AnalysisForm.SaveResultsEntries. The comment above the first check says the exported file is opened once it exists after writing, and the code does not do that. Sending a report path into SaveResultsEntries looks like a wrong call, and it probably records or saves entries on the analysis form instead of showing the document. The fix is to call GeneralHelpers.OpenFile(reportPath) in all three places, which matches the comment and avoids reaching into the form from the writer module.

The File.Exists guard and the sourceRep = Nothing cleanup stay as they are, so a failed write still opens nothing. All three sites need the same replacement so the exports behave alike. I still need to check that nothing depended on SaveResultsEntries being called from here. A test should confirm that each export opens the written file once and does not call OpenFile when the file is missing.